The stop loss editor for an existing position cannot tell whether a guaranteed stop loss is possible on that position's symbol. The Android protection view binds the guaranteed checkbox's visibility and enabled state to a guaranteed-state value. It needs the position stop loss to supply that value, so the checkbox is hidden on symbols that do not allow it and can be picked on those that do.

The position stop loss view model fills in trigger method, trailing and guaranteed flags from the position. It exposes a StopLossStateViewModel, but it has nothing that says whether guaranteed stop loss is allowed for the symbol. The Android view reads GuaranteedStopLossStateViewModel.Value in both Prebind and the bindings. It compares that value with GuaranteedStopLossState.Unavailable for visibility and with Available for the enabled state, so the position view model has to offer that member on its interface and on its implementation. The new-order stop loss, SymbolStopLossViewModel, derives the state through a static GuaranteedStateOf(symbol). It returns Available only when IsGuaranteedStopLossAllowed is true, and Unavailable otherwise, including for a null symbol.

I am reusing that helper instead of repeating the rule, so both editors agree. A position's symbol does not change, so a plain ValueViewModel set once in the constructor is enough. There is no need for the PropertyChanged refresh that the order view model uses for symbol switches. OnBySymbol is not produced here. A test should check that a position on a symbol that allows guaranteed stops yields Available and one that does not yields Unavailable.